In the menu and scroll code, some local variables have vague names. In reloadMenu the counter is called tempIndex, and in the scroll-offset helper the result is called num. A reader can't tell from the name what the value is. The names should say what they hold: the position of the current menu item, and the computed vertical offset. Behaviour must not change.

reloadMenu walks spMenuBar.Children with a counter that starts at zero and goes up once per MenuItemControl. When an item is Selected, it copies the counter into selectedIndex and restyles the item. The counter is the item's position in the bar, but it is named tempIndex, which hides that. The scroll helper computes endOffset from the child's bounds and the ViewportHeight. It then adds VerticalOffset, subtracts the viewport height, and clamps the result at zero. That result is the target vertical offset, yet it is named num. I'll rename them itemIndex and offset. The pagination code has the same vague names, btn1 and num, and gets clearer ones in the same pass.

I'm only renaming, not restructuring. Each variable is local, so nothing outside its method sees the name. Every use has to change together: the declaration, the assignment to selectedIndex and the increment for the counter, and the declaration, comparison and return for the offset. Otherwise it won't compile. The clamp at zero and the endOffset condition stay as they are. No new test is needed. Existing checks on which menu item is highlighted, and on where scrolling lands, should pass without change.